The scripted Level 1 scene that the game test harness builds is too cramped for the new end-to-end gameplay tests (walking, camera, litter meter, sweeping and winning, kids and losing, catching a kid). The desks sit close together around the kids' spawn point. The harness's status line also reads the kids handler through its static instance, which may not be valid after a level reload. The scene needs more spread-out desks, and the status line needs to describe the current scene reliably.

Today the harness places four desks at (6,6), (10,6), (6,10) and (10,10). It spawns the two kids at (8,0,8) and (10,0,8), right in the middle of that cluster. The new tests run time forward and then assert that some desk is occupied with a kid within 1.6 units of it. They also move the janitor along x and rely on the kids being a known distance away. With everything packed this tightly, kids probably reach desks almost at once and crowd the janitor's path. I'm moving the desks out to the corners (4,4), (16,4), (4,16) and (16,16) and starting the kids at (10,0,10) and (12,0,10), so their walk to a desk is real but still finishes within the tests' time budget. I still need to check how the other tests depend on these positions.

The status text checks `KidsHandler.instance.closeUpCam`. The losing test reloads the level and keeps playing. The static instance may then point at a handler from the destroyed scene, so I'll look the handler up with `Object.FindObjectOfType<KidsHandler>()`, the same way the rest of the status line already finds its objects. The status line is only diagnostics, so paying for a scene search there costs nothing that matters. The tests should pin down desk occupancy after a few seconds, the meter resetting to 10% after the lose-screen reload, and the status line still working in the reloaded scene.